The AllAppinfoModel class has misspelled local variable names in several of its response-parsing methods. The flag read from the "hasMore" field is named `haseMore`, and the parsed category response object is named `jsonObjecc`. These typos make the code harder to read and search, and they invite copying the mistakes elsewhere. The variables should have their obvious correct spellings everywhere they appear. This is a readability cleanup only: parsing, the "0:" prefixing, and how `mTotalPage` is set should all behave exactly as they do today.

In three of the app-list parsing routines, the code deserializes the response into `jasonObj`, takes the "apps" string, and reads "hasMore" into a local bool with `bool.TryParse`. That local is spelled `haseMore`. In the same routines, `int.TryParse` reads "total" into the shared field `mTotalPage`. In the two category routines, the deserialized `JsonObject` is called `jsonObjecc`. The code checks it for a "categories" key, takes that value as a string, and puts "0:" in front of it before parsing. None of this is wrong in behaviour. The names are simply typos that hurt readability and grep-ability.

I'll rename `haseMore` to `hasMore` and `jsonObjecc` to `jsonObject`. Each is a method-local, so the rename stays inside its declaring method. I need to make sure every use is updated, including any later reads of `haseMore` further down those methods, or the build breaks. Because the compiler catches a missed reference, the risk is low. Before renaming, I should confirm that no method already declares a local named `hasMore` or `jsonObject`, since that would clash. I also want to check whether `hasMore` could shadow a field of the same name on the class. That would compile but could confuse readers.

I'm deliberately not also renaming `jasonObj`. It is the same kind of typo, but it spans much more code. Keeping this change small and scoped to the two obviously misspelled locals makes it easy to review. The comments about `mTotalPage` being shared across requests and about the "0:" prefix describe behaviour I'm not touching, so they stay as they are. No string keys change: "hasMore", "total", "apps", and "categories" stay the same, so the JSON contract is untouched.

Testing is mostly compilation. If there are existing tests that feed sample responses through these methods, they should still show the same app arrays, the same `mTotalPage` value, and the same category data with its "0:" prefix. A quick check of one response with "hasMore" set true and one with the "categories" key missing would confirm that both branches still behave the same.